Several dialogs build their own OK and Cancel buttons, and they behave differently: in some, Enter does not press OK. Every dialog should have the same OK and Cancel at the bottom right, with Enter meaning OK and Esc meaning Cancel.

Right now FormRuleParameters creates buttonOK and buttonCancel in its constructor. It puts them in a right-to-left FlowLayoutPanel docked to the bottom, and it wires AcceptButton and CancelButton. Other dialogs copy the same block inline. Two of them, the element browser form in Common.Controls and the manage-sheets form, set only CancelButton, so Enter does nothing there. The copies have drifted, and that drift is the real cause.

I'll move the block into one static helper in the Common.Forms namespace. It takes the form, adds the panel, sets both the accept and cancel buttons, and returns the OK button in case a caller needs it. I'm choosing a helper over a shared base form because these dialogs already derive from different classes.

In FormRuleParameters the _buttonOK and _buttonCancel fields go away, so I still need to check that nothing else references them. I'll call the helper after adding dgData so the current control order stays the same. The Common.Controls form needs the Forms-qualified name. The SmartSheets forms need a using directive.

Tests should pin down four things:
- Enter closes each dialog with DialogResult.OK.
- Esc closes it with Cancel.
- The button names stay buttonOK and buttonCancel.
- The FormClosing check on OK still runs.